Uploads of in-class test answers, both the objective answers and the subjective ones, go through WebMessageEx with arguments in the wrong positions. A content-type string sits where the HTTP method belongs, and "POST" sits where the encoding belongs. Students' answers may therefore not reach the server reliably. These calls should send a proper POST with UTF-8 encoding, the same way other callers of this helper do.

Both calls in this class pass "application/json" as the fifth argument and "POST" as the ninth. Other callers are being updated to the pattern url, cookie, ref result, ref error, "POST", body, false, timeout, "utf-8", empty string. That tells me the fifth parameter is the method and the ninth is the encoding. So the helper probably receives "application/json" as its method and "POST" as its encoding name. That would explain failed or garbled submissions. The comment's claim of a 10-second timeout still holds, because 10 * 1000 is the eighth argument and I leave it alone. The error handling also stays the same: a nonzero iret is logged with res_msg, url (provider_server in the subjective upload), outputParm and res, and the response is still checked afterwards.

The fix is to swap in "POST" and "utf-8" at those two positions in both the objective-answer upload and the subjective-answer upload. I considered adding a content-type argument or a wrapper, but the other files simply adopt the same positional pattern. Keeping all callers aligned is clearer, so I'll match them. What I can't tell from here is whether the helper sets a JSON content type itself. I should check that inside WebMessageEx, since the body here is JSON built by hand. A test should capture the outgoing request for both uploads and assert that the method is POST, the body is UTF-8 encoded (a non-ASCII answer is worth including), and the timeout is 10 seconds.